When a slice of a DateTime array is encoded, giving an offset and a length, the encoder still writes the whole array, both in the fixed-timestamp form and in the ASCII string form. Only the requested range should be encoded, so that partial-array sends stay correct and the header count matches the data.

In the DateTime[] branch of the encoder, both paths ignore the offset and length that are in scope. With FLAGS1_TIMESTAMP_FIXED set, the header is built from content.Length and content.Length * 12 bytes, and the loop walks from 0 to content.Length. Otherwise, EncodeArrayHeaderCount gets content.Length and the loop does the same. So a caller asking for a sub-range gets every element, and the receiver sees a count that doesn't match what was asked for. The other array branches probably already honour offset and length, so this one looks like an oversight. That still needs a look.

The fix is to pass length into both header calls, keeping the 12 bytes per timestamp, and to loop from offset to offset + length in both paths. I assume the caller has already validated offset and length against the array. A test should encode a middle slice in each mode, check the header count and byte size, and confirm only those timestamps appear. It should also cover a zero-length slice.